When a notice of this style finishes, the notice manager is told it ended twice. It is told once from the coroutine before the final 0.3 s, and again when the object is disabled or destroyed. That second report can end the next notice early. The manager should hear about each notice ending exactly once.

The coroutine calls NoticeManager.Instance.EndNotice() early, before waiting 0.3 s and running EndNotice(), so the next notice can start while this one fades out. OnDisable also calls the manager's end for this style whenever m_notice is non-null. The existing comment says outright that the manager is told again when the object is destroyed. Because the next notice has probably started by then, that duplicate call likely closes the wrong notice.

I add a per-instance flag that is set right after the coroutine reports, and OnDisable returns early if it is set. I keep the OnDisable path rather than removing it, because an object disabled mid-coroutine, before the report, still has to tell the manager. I also update the comment. A test should cover two cases. A notice that runs to completion calls EndNotice on the manager once. A notice disabled before the report still calls it once.